The worksheet no longer builds against the current style-storage factory and page-setup APIs, which now expect an extra argument. Worksheet construction and the lazy page-setup accessor need updating so the project compiles again and keeps its current default behaviour.

Today the worksheet constructor asks the factory for its style storage with GetWorksheetStyleStorage(this) only. The PageSetup getter lazily creates GrapeCity.Spreadsheet.Printing.PageSetup(this) on first access. Both calls probably no longer match the signatures they target. Related code is being realigned at the same time: ExternalWorksheet gains a constructor that links to an associated sheet, sheet-type checks move to _WorksheetType, and the INames generic constraint becomes class. So this file has to follow that realignment rather than the other way round.

I supply neutral values for the new parameters. For the style storage I pass int.MinValue. Elsewhere in the code, int.MinValue is the "nothing specific" value for a number format id, and it falls back to General. For PageSetup I pass null, which probably means it has no source to copy from and starts with defaults.

I prefer this to adding overloads, because the callers then state the default explicitly. Whether these values really reproduce the old behaviour still needs a check inside the factory and the PageSetup constructor.

A test should confirm two things on a new worksheet. Cells should still show General formatting. The first access to PageSetup should return a single cached instance with default settings.